Double-clicking a member node in the groups tree opens a group details window using the member's user ID as though it were a group ID. Double-clicking a root node opens one for ID 0. Only group nodes should open group details on double-click. Member and root nodes should do nothing.

Today TreeView1_MouseDoubleClick only bails out when ActiveNode is null. Otherwise it takes Conversion.Val of the node's Tag and passes the rounded leading number to a new GroupDetails window. Member node tags carry a user ID with "usr", so a member double-click shows the group whose ID happens to equal that user ID. Root nodes have no Tag, which yields 0. The existing comment even records this behaviour. The tag text already tells node kinds apart: group tags contain "Gr". So the simplest fix is to widen the early return to also skip any node whose Tag, converted with Convert.ToString, lacks "Gr". Convert.ToString turns a null Tag into an empty string, so root nodes fall out too without a separate check.

I'm not adding a distinct handler for members. That is new behaviour, and the request is only to stop the wrong window. The comment needs rewriting to describe the new rule. The check is case-sensitive, so I still need to confirm every group tag uses exactly "Gr". A test should show that double-clicking a group opens GroupDetails with its ID, and that member and root nodes open nothing.